In PigBossBody, the anim table sizes and the game and editor pool sizes are hard-coded as 21 and 240. The class already has named limits for these. The sizes should come from those limits so they cannot drift apart, the same way the other enemy classes are being cleaned up.

The PigBossBody constructor allocates anims and the static spriteAnimShared with a literal 21. The pool setup allocates objListGame and objListEditor with a literal 240 each, then fills every slot with a new instance and calls LoadContent on it. Elsewhere the class probably indexes those arrays through ANIMS_MAX and objMax. If someone edits a limit and not the literal, the arrays end up out of step with it. Anim indices could then run past the array, or the pool could hold a different count than objMax promises. I'll have the allocations use ANIMS_MAX and objMax directly. That is the same edit being made in PillBugDriller, PillBugMegaWheel and NPCPowerupRespawner, so the classes stay consistent.

Before switching, I need to confirm that ANIMS_MAX is 21 and objMax is 240 here, so the sizes stay the same. The loops already iterate over Length, so nothing else needs to change. A test should check that both pools have objMax entries and that anims has ANIMS_MAX entries.